When trade orders are uploaded to JST, each line should tell the platform about after-sales returns on it. A return that is still pending or already agreed should show its refund quantity and a waiting or success status. A rejected return should count for nothing and leave no refund status. In every case the full ordered quantity is still sent. I want this behaviour pinned down with a test so it does not drift.

The TradeOrders upload builds an items array from ECTradeDetail rows. The return records in ECReturn and ECReturnDetail, each with a Status text such as 已发起, 同意退货 or 拒绝申请, decide what each line reports for refunds. The expected result is that qty stays at the ordered quantity (3 in the test), refund_qty carries the returned quantity only when the return is live, and refund_status is "waiting" for an initiated return, "success" for an agreed one, and empty for a rejected one. Whether the upload code already maps statuses this way needs a look. If it does not, the upload logic needs a change outside this file. As it stands, the only new piece is the test.

I'm writing the test as a Theory with three InlineData rows that all share one setup. It has a single trade line of quantity 3 and one return of 1 unit on that line, and only the status string changes between rows. I compare the three fields as one pipe-joined string so each row stays a single readable expectation. The fixture uses the existing Jst helper together with Run and Body, like the neighbouring tests. The rejected case matters most: it has to prove that refund_qty falls back to 0 and the status is empty, not carried over.